In the account list, filtering bills by creation time with a date range whose end date is today drops the bills made today. The bills for job "A7" should show in the grid when the range ends today, and the query should raise no errors.

The account list screen filters by the field picked in UOSTimeManner (here a.CreateTime), between UDTEBeginDate and UDTEEndDate. The end date is probably turned into midnight of that day and compared with a plain less-or-equal. A bill created at any time after midnight today is then later than the bound and falls out. The query code needs a look to confirm this. If so, the fix is to make the end bound include the whole day, for example by comparing below the start of the next day. Moving the user's chosen date forward in the UI instead would hide the problem in one place only.

The test should copy the user's steps: a fresh job from Steps.NewJob("A7"), a range from yesterday to today on a.CreateTime, then UBQuery. It asserts that Ui.Errors is empty and that UGVAccount has 2 rows, which is how many bills the job is probably expected to have. Ending the range exactly on today is the edge case the test must cover.